A preflight page data source built with an explicit service provider comes up half-made. It has no results, its preset, sort, check, locate and fix commands are null, and it never hears about preflight results or profile changes. A page built this way, as in tests or hosts outside the running application, should work like the normal one and still dispose cleanly.

Right now the PreflightPageDataSource constructor that takes an IServiceProvider only passes it to the base and leaves the body empty. Nothing creates m_results or the DelegateCommands, and nothing subscribes to the InteropService's PreflightResultsUpdatedNotification and PreflightProfileChangedNotification. So after a document switch, CreatePresetCommand.CanExecute hits a null command, and the page never refreshes. I'll do that setup in this constructor: create the results handle and each command with its handlers, then get the InteropService through GetService and hook both notifications.

The base takes hold of resources, so a throw partway through construction would leave them behind with no object to dispose. I'll wrap the body in try/finally with a keepAlive flag that is set only at the end, and call base.Dispose(true) when it stays false. This matches how the preflight status handles a failed construction. I call the base rather than this class's Dispose because the class's own cleanup probably expects fields and subscriptions that may not exist yet. I don't null-check the service. If it is missing, the constructor throws and the base is disposed. A test should build the page over a ServiceManager holding an InteropService, switch document, check that the page is disabled and both preset commands report false, and then Dispose it.